In `GetParameters`, the local variable `UtcStamp` holds `DateTime.Now`, which is local time, not UTC. The name misleads anyone reading the signing code about which clock the timestamp comes from. The variable should have a neutral name that matches its value, with the request behaviour left exactly as it is.

Right now `GetParameters` reads `DateTime.Now` into `UtcStamp` and passes it to `ConvertDateTimeInt`. The result becomes the timestamp in the business params that are signed with the app secret. The comment above says the local time is converted to UTC and measured against the UTC epoch. So the UTC step probably happens inside `ConvertDateTimeInt`, and that is worth a look. The variable itself is local time, so its name is simply wrong. I could make the name true by switching to `DateTime.UtcNow`. But I have not checked how `ConvertDateTimeInt` treats the `Kind` of its argument, and I don't want to risk moving the signed timestamp. Renaming it to `time` fixes the confusion without touching what gets computed.

The same pattern appears in `GetParameters` in a second request class, so I rename it there too. That keeps the two classes consistent. Nothing else refers to the local. A test should pin down that, for a fixed clock and fixed key, secret and token, the timestamp and MD5 sign are unchanged.